The registration test creates a real account with a random "user…" name in the site's accounts database and never removes it. Each run leaves another account behind in the user's own data. The test should still check that signing up works. Afterwards, whether it passes or fails, the accounts database should be back as it was. The other site tests are being made to tidy up after themselves in the same way.

Right now the register test opens /Account/Register.aspx with the Browser helper, makes up a name from a GUID, and posts the form. It then asserts that the browser is signed in, that it landed on "/", and that the page contains the name. Nothing removes that user afterwards, so the accounts store grows with every run. The rest of the suite is getting the same kind of cleanup: Site.RemoveMade drops the programs and folders that NewSoft created, and the CAD tests move the user's data aside. This test is the one still leaving something behind.

I'll put the post and all three assertions inside try/finally, so the account is deleted even when an assertion fails. That matters because a failed sign-up can still have created the row. The site reaches the accounts database through Mono's SQLite provider, which is the name Web.config gives, so I'll get a connection from DbProviderFactories.GetFactory("Mono.Data.Sqlite"). That keeps the test project from needing a compile-time reference to the provider. The connection points at App_Data/aspnetdb.sqlite under Site.WebRoot. I'll delete with a parameterised DELETE FROM Users WHERE Username matching the name. I still need to confirm that the table and column names match the provider's actual schema. If the account was never created, the delete just affects no rows, which is fine. Any other tables the membership provider writes to, such as role links, are probably worth a look too.